The user-id helpers in this agent call the "first valid or blank" and "all valid" checks on (Id, Type) pairs as extension methods, and those calls no longer resolve where the checks now live. The agent should build again with the same filtering as before.

Today the cached user id is built by wrapping the single pair ($"{UserId}", NewUserType) in an array and calling FirstValidOrBlank on it. GetUserTypes maps each UserJson through GetUserType and then calls AllValid on the list. The comment says the single pair goes through FirstValidOrBlank on purpose, so that it is filtered by the same rule as GetUserTypes. The two calls must stay paired. This looks like part of a wider tidy-up of shared helpers: elsewhere SafeFirmCentralId becomes fully qualified, and WithCounts/WithIndexItem become WithIndexes/IndexedItem. The pair checks are probably meant to be called as static members of PolymorphicIds, which already provides From and FromUser.

I only change how the two helpers are reached and keep their arguments exactly as they are. That keeps the array wrapping and EmptyIfNull, and a null Input still gives an empty list. I don't reimplement the filter here, because a local copy could drift from the shared one and break the "same rule" promise. Other callers of these helpers across the project probably need the same update and are worth a look. A test should check two things. An invalid pair yields a blank Id. GetUserTypes drops exactly the pairs that the single-id path would blank.